Equipping a weapon or other non-ring, non-amulet item with an attack speed bonus gives the wrong attack time. The result depends on the current attack time rather than the base one, so the bonus drifts or compounds each time stats are recalculated. Equipped gear should give a stable, predictable attack speed.

In the stat recalculation loop over `inventoryHandler.equipPanels`, items with `type >= 10` (rings and amulets) add their `attackSpeedPercent` plus `bonus.attackSpeedPercent` to `attackSpeedPercentBonus`. Every other item sets `baseAttackTime` to `currentAttackTime / (1 + percent + bonus percent)`. That reads `currentAttackTime`, which is probably left over from the previous pass and already includes earlier modifiers. So each recalculation can shrink the base further, and two non-ring items both overwrite from the same starting value instead of stacking.

The fix is to divide `baseAttackTime` by its own factor, so the item's multiplier applies to the base value. I am not changing the ring/amulet path. One thing still needs a look: whether `baseAttackTime` is reset to the unequipped value before this loop runs. If it is not, the same compounding simply moves to `baseAttackTime`. A test should recalculate stats several times with one weapon equipped and check that the attack time stays the same. It should also check that two equipped non-ring items multiply together.